The setup steps module does not build. The loop and the routine end partway through the list of step names, just after the "sms account" case. That leaves the "legend" case and everything after it stranded outside the Select. Every step, including legend, should dispatch normally.

Right now, after the "sms account" case, the code closes the For loop with Next, calls Click_On(window.Btn_Close) and ends the Sub. The case list then picks up again with "legend" and its Global_setup and Mapping_Table branches. Those Case lines sit outside any Select Case, so the compiler rejects the module. Even if it built, the close button would be clicked before the remaining steps could be reached.

The fix is to delete that stray Next, Click_On and End Sub trio so the "legend" case and those after it stay inside the same Select. I shouldn't move the close call into the case list. I still need to check that the routine ends properly further down, with End Select, Next, the Btn_Close click and End Sub in that order, and add them there if they are missing. A test should confirm the module compiles, that "legend" runs Legend for Global_setup and Position_Legend for Mapping_Table, and that the window closes only after every step has run.